Parsing an attribute type string back into AttribTypeEnum fails for Only. Passing "O" or the Only display name gives the undeclared -1 value, which shows as "无此状态", even though GetAttribTypeValue writes "O" for Only. Values written for Only should parse back to Only.

Right now the parser starts result at (AttribTypeEnum)(-1) and only has branches for codes such as "Y"/"年" for Year, and presumably the other periodic types further down. Nothing handles "O" or the Only name, so they fall through to -1. The existing comment says this outright. The effect is that a value GetAttribTypeValue produced for Only cannot be read back. Callers then see -1, and GetAttribTypeName and GetAttribTypeValue turn that into "无此状态".

The fix is to add Only as its own branch at the head of the chain, matching on "O" or "一次性". I assume "一次性" is the display name, so I should check it against what GetAttribTypeName returns for Only. I will also replace the stale comment. Unknown input keeps returning -1, because the default stays the same.

A test should round-trip every enum member through GetAttribTypeValue and the parser, and the same for the name. It should also check that an unknown string still gives -1.